The upsell window no longer builds now that the UI layer has gained a helpers namespace of its own. Inside the upsell window code, the short "Helpers" prefix used for fonts and text colours no longer reaches the shared UI helper class it used to reach. The window should compile again and look exactly as before: the same Ember fonts and weights on the title, subtitle and both buttons, and the same secondary text colour on the "not now" button. This matters because the upsell modal is a purchase prompt and must not break or change appearance.

The upsell window view sits in the Amazon.CloudDrive.UI.UpsellWindow namespace. It styles its title, subtitle, buy button and not-now button through Helpers.UIExtensions.GetEmberFontOrDefault with sizes 24, 16, 15 and 15, and it sets the not-now button's TextColor to Helpers.UIExtensions.SecondaryTextColor. The simple name "Helpers" is resolved by walking outward through the enclosing namespaces. Until now the first match was probably Amazon.CloudDrive.Helpers, which holds UIExtensions.

That lookup is what breaks. A new Amazon.CloudDrive.UI.Helpers namespace now exists for the text-processing helpers. It is nearer to Amazon.CloudDrive.UI.UpsellWindow than Amazon.CloudDrive.Helpers is, so "Helpers" now binds to the UI one. The compiler stops there, and UIExtensions is probably not a member of it. The other call sites being adjusted to qualify UIExtensions explicitly point to the same kind of name clash.

My fix is to write CloudDrive.Helpers.UIExtensions at each of these call sites. "CloudDrive" is not a namespace under UI or UpsellWindow, so the lookup climbs to Amazon and lands on Amazon.CloudDrive.Helpers. That keeps the call sites short and leaves the using directives alone. A global::Amazon.CloudDrive.Helpers prefix would be more robust but noisier. A using directive for Amazon.CloudDrive.Helpers with bare UIExtensions calls is another option. I avoid it because another file in this set qualifies GetNSColor with UIExtensions explicitly, which suggests bare UIExtensions can be ambiguous. Renaming the new namespace would also work, but it would spread the change into every file that already uses it. The catch with my partial qualification is that it stops working if someone later adds a CloudDrive namespace under Amazon.CloudDrive.UI. That seems unlikely, but it is worth keeping in mind.

Nothing about the behaviour should change: the same sizes, weights, colour and identifiers such as "UpsellModal_Title_Text" and "UpsellModal_Close_Button". Other views inside Amazon.CloudDrive.UI that use the short "Helpers" prefix probably hit the same error, so I need to sweep for them. The real check is that the project builds. Beyond that, a UI test that looks up the upsell elements by identifier and checks their fonts and the not-now text colour would confirm the appearance is unchanged.